When startup fails (common initialization fails, or an error is logged during setup), the app tries to stop itself with Thread.CurrentThread.Abort(). That call throws on newer .NET runtimes, so the failure path does not exit cleanly. Separately, the folder watcher created during initialization can stop raising events after a while. The app should exit cleanly when startup fails, and it should keep watching the transfer folder for as long as it runs.

In the failure branches of the constructor, the code calls Application.Exit() and then Thread.CurrentThread.Abort() before returning. On newer runtimes, Thread.Abort is unsupported and throws PlatformNotSupportedException. Even where it does work, aborting the current thread is a crude way to stop the process. Application.Exit only asks the message loop to close, so something has to end the process for real. Environment.Exit(Environment.ExitCode) ends it right away without depending on thread aborts. The existing return after it becomes unreachable in practice, but it does no harm. I still need to check whether anything else sets ExitCode before this point.

The FileSystemWatcher is a local variable in the initialization method. Once that method returns, nothing references it. The garbage collector can then finalize it and Created events stop firing. Storing it in a private field ties its lifetime to the instance. The alternative, keeping it local and calling GC.KeepAlive, does not fit an object that lives for the whole app. A test should confirm that a startup failure ends the process without an exception, and that files dropped into TransFolderExtension still raise events after a forced garbage collection.